The local location-segment table can't currently be refreshed from the CP server. Other tables are being given background downloads that run one after another in a full refresh, and location segments need to be part of that run. The local segment list should be replaced with the server's segment codes and names, ordered by name. Any failure should be logged and reported clearly, so the overall refresh can stop and show why.

Right now this repository can look up and save Locseg rows locally, returning a record's ServerLocsegId, but nothing fills the table from the server. A full refresh is being built that calls each repository's download in dependency order. It stops at the first negative return and surfaces that repository's LastError. So this repository needs a download that takes no arguments, returns an int status, and sets _lasterror on failure.

I'll follow the pattern used for locations. Clear the local table first, run a SELECT of `locseg` and `name` from `locsegs` ordered by name through CPGlobals.CPServer.Query, then resolve both columns with ColumnByFieldname. Each row becomes a Locseg saved with SaveElement. I considered merging or upserting rather than clearing. But the other tables clear before querying, and matching that keeps the refresh consistent.

The edge cases are these. A null result or zero rows sets the error and appends the server's LastError when it is non-empty. A missing column is reported by name. An exception while casting or saving, for example a DBNull that the string cast can't take, is caught and logged with its message. Every failure path returns -1 and logs through cputilities.Log. Clearing first means a failed download leaves the table empty, or holding the rows saved before an exception, the same as for the other tables. A test should check that returned rows produce saved Locseg records with the right ServerLocsegId and Name, and that an empty result gives -1 with a non-empty error.